The cutting step's script keeps its state in two fields called `a` and `l`. Neither name says what it holds. `a` is the selected shape (1, 2 or 3), and `l` counts how many times the drag hint has played. Anyone reading the shape branches or the hint check has to work out the meaning from context, and the comments that mention `a` and `l` don't help. The related scripts for the other steps are getting the same cleanup. I want these fields to have descriptive names, with no change to how the step behaves.

Right now the Cutting component has two private ints. `a` is set to 1, 2 or 3 in whichever of the shape1/shape2/shape3 blocks runs. The flags are set from `GameManager.Instance.count` but never cleared, so the last true flag decides `a`. `l` starts at 0. Inside the shape3 block it gates the drag hint: while `l <= 3` the `draging` coroutine starts, and otherwise it is stopped. The coroutine moves `hand2` across and back, then adds 1 to `l`. Nothing here is broken. The problem is that single letters hide the intent, and the comments that refer to "a" and "l" inherit the same obscurity.

I'll rename `a` to `shapeType`. That matches the other step scripts. In the needle trigger script, `abc` becomes `shapeType`, and in the decoration script, `a` does too. A reader moving between steps then sees the same name for the same concept. I considered `shapeIndex` or `level`, but the needle trigger's docs are moving from "level" to "shape" wording, so "shape" is the consistent choice. `l` becomes `dragHints`, since it counts completed runs of the drag-hint coroutine. I won't rename the `draging` coroutine itself. `StartCoroutine` and `StopCoroutine` refer to it by string, so a rename there would have to be kept in sync in two places, and that goes beyond a field rename.

The edge cases are about keeping the logic identical. The `dragHints <= 3` comparison and its else-branch stay exactly as they are. The increment stays at the end of the coroutine. The initializer `=0` stays on `dragHints`. The comment explaining that the last true flag decides the value should name `shapeType`. So should the note saying the counter is 0 on entry, which is why the hint starts once. Both fields are private and non-serialized, so no scene or prefab data is keyed on their names. I should still grep the project for any reflection or string lookups, though that seems unlikely.

Beyond this file, the sibling scripts are getting the same treatment. In the crate collider, `a` becomes `boxNumber` and `b` becomes `boxesPlaced`, because there the mapping is reversed (shape3 gives 1), so calling it `shapeType` would mislead. I'll leave the collider's name distinct on purpose. Every reference in each file has to be updated together, or the build breaks. Since the fields are private, the compiler will catch any I miss.

For verification, compiling is the main check. A quick play-through of each count value (1, 2, 3) should show the same sorting orders as before, the `Convey` move in the shape3 branch, and the hand2 drag hint starting once in the shape3 branch. It would be worth pinning down that the count-to-flag path still ends with the expected `shapeType` value.